When the map control's client area does not start at the origin, setting the centre point puts the wrong geographic position in the middle of the view. The error grows with the client area's X/Y offset. The requested centre should land at the visual centre of the client bounds, whatever its position.

The pixel offset for a new centre is the client-area midpoint minus the rounded core coordinate of the requested centre. The midpoint is computed as half the width or height minus ClientBounds.X or Y, so it points at the right place only when the bounds sit at zero. With a positive left or top, the map ends up shifted by twice that amount from where it should be. The absolute midpoint of a rectangle is its origin plus half its size, so the sign on X and Y has to be plus. The rounding of the core centre stays as it is. GetValidPixelOffset then clamps Y as before, so a centre beyond the allowed latitude band still ends at the band's edge.

The inverse path that reads CentrePoint back probably uses the same midpoint, and I still need to check that its sign agrees, or the round trip breaks. A test should use non-zero ClientBounds.X/Y, set a centre inside the band, and confirm it reads back within the pixel-rounding tolerance. It should also confirm that zero-origin bounds behave as they do now.